The model XML serialization code names some local text nodes after unrelated concepts. The node holding the catch diameter is called a bucket value, and the node holding the model name is called a boat name. Rename them so the code reads correctly and misleading names don't confuse maintainers.

In the catch-saving code, a text node is built from model.CatchSize.Diameter.ToString() and attached to the catch "Value" element. That node is named BucketValueText. In the model-saving code, the node that holds model.Name under the model element is named BoatNameText. Neither name matches what the node holds. They look like leftovers copied from other routines, and they mislead anyone reading the XML writer. I'll rename them CatchValueText and ModelNameText to match the surrounding CatchValue and ModelElement names.

These are method-local variables, so each rename only touches the declaration and the AppendChild call that follows it. The XML output keeps the same element names and text content, so saved files and any loading code are unaffected. I'm doing similar naming cleanups elsewhere in the same pass, but none of them depend on this one. No new test is needed beyond a check that a saved model's Catch Value and model name still serialize the same as before.